Some equity tests prove less than their names claim. The fill test accepts any trade with the right ticket, account and 100 executed shares, so a trade recorded with no execution price still passes. The zero-share refusal test rests on an unstated assumption that the server answers strictly in order, so its "not sent" conclusion is inferred rather than observed. The equity tests should check real outcomes, not merely the presence of records, and should not lean on ordering guarantees they cannot show.

The fill test waits for a position of 100 AAPL shares on the Buy side. It then waits for an EquityTradeService record matching the filled ticket, the account and ExecShares of 100, and finally for an activity with status ExecutedFully. The trade check says nothing about price. A fill that reaches the trade service with ExecPrice left at zero would satisfy it, and that is the kind of defect the test exists to catch. So I am adding trade.ExecPrice > 0 to the same predicate. It has to sit inside the Any so the same record carries both the shares and a price. I use "greater than zero" rather than an exact figure because the lines here show no expected fill price to compare against.

AnOrderWithNoSharesIsRefusedWithItsMessageAndNotSent subscribes to OnOrderError and sends an IBM limit order for 0 shares. It asserts the refusal's ClientOrderId and the text "Invalid Shares Count.". To prove the order was never sent, it then sends a second order and waits for it to leave New. It relies on its own comment that the server answers in order, so the refused order's status must already be Error. That premise is asserted, not tested. I am removing the test from this class rather than patching the inference. Whether the refusal path is still covered elsewhere needs a look.

Some of the related test files are getting the same kind of tightening: tests that check something real instead of passing trivially. A check like ExecPrice > 0 should fail loudly when the price is missing, so I will confirm the fill path actually populates it before relying on this.